In SelectOnInput, the local array holding the candidate default buttons is called buttonsTransform. It holds Button components, not transforms, so the name misleads anyone reading the default-selection logic. Rename it so it says what it holds, and leave behaviour unchanged.

When selectedObject is null, the code collects every child Button twice. The first copy goes into buttons. The second copy goes into buttonsTransform, which the loop then overwrites with the components of any child tagged "GUI_button". The last tagged button wins, and if none is tagged the array keeps every child button. Nothing in that array is a Transform. The name seems to come from an earlier approach and now hides the purpose, which is to hold the preferred candidates. I'll call it preferredButtons and touch nothing else. The duplicate GetComponentsInChildren call and the else-if fallback to buttons look redundant, since both arrays start out identical. Cleaning that up would change structure, though, and this is meant to be a pure rename. I'm doing the same kind of naming cleanup elsewhere, for example _ld becoming leaderboards in AccountView.

Because this is only a rename, every use of the old name has to change in the same go: the declaration, the foreach, the reassignment inside it, and the Length check with its indexing. Any test should confirm that nothing changed. With a tagged child present, that child is selected. With none tagged, the first child button is selected. With no buttons, selectedObject stays null.